The account settings menu has no way for a member to edit their profile details (name, company, email, phone) or to enter a payment method. These are missing from the app today. Members need both entries in that menu next to the existing photo, web alias, address and notification options.

The settings menu builds a list of `menuItem` rows. The photo row calls `PresentAvatarOptions`, and each row after it pushes a management page through `App.Navigation`: web alias, addresses and notifications. There is nothing for profile fields or payment methods. The pages for those now exist: `ManageProfileView` in the views namespace, and `ManagePaymentMethodView` under `Account`, which is internal. I am adding two rows right after the photo row, following the same `PushAsync` pattern. The payment view is internal, so it is reachable from here only because this menu lives in the same assembly. I will refer to it by its `Account` sub-namespace. The profile row has no resource label yet, so it uses the literal "Profile" for now. The payment row uses `Labels.PaymentMethod`.

In the same file, the reset-to-default avatar path still calls `Services.TeltaLorService.SetDefaultCustomerAvatar` directly. The other pages go through `App.DataService`, so I am routing this call through `App.DataService` too. The call still takes `CustomerID`, and it still sends "AvatarUpdated" afterwards. I need to check that `App.DataService` really exposes `SetDefaultCustomerAvatar` with the same signature. A test should confirm that each new menu row pushes the right page type, and that resetting the avatar still broadcasts "AvatarUpdated".